When review processes several shipping orders, the result list it returns is wrong. Only the move results of the last order to reach the inventory-move step come back, and earlier orders' results are overwritten. Failures from cancelling picks, cancelling allocation, cancelling the order or saving the inventory move header are logged at most, or skipped silently, so callers see nothing for those orders. The returned results should cover every order processed: each order's move results plus an explicit failed entry for every step that goes wrong. Then callers can tell which orders failed and why.

Inside the per-order loop, the code cancels picks with outboundInfoService.CancelPick and logs the results. If those all succeed it cancels allocation and logs those results too. Only when both succeed does it call CancelOrder, and it treats an empty error message as success. If the order was cancelled, it builds an inventory move header and calls SaveInvMove, saves the details and confirms lines. It then assigns `list = invInfoService.Allocate(...)`, or `Confirm(...)` when isConfirm is set. That assignment replaces the shared `list` every time. With several orders the caller gets only the move results of the last order to reach that step. The failure paths never touch `list` at all: failed pick or allocation cancellations, a non-empty CancelOrder message, and a non-blank SaveInvMove result all drop out of the returned data.

The fix is to treat `list` as an accumulator. For the move step I keep Allocate's result in a local, swap it for Confirm's result when isConfirm is true as before, and append it with AddRange. I could return a dictionary keyed by order or change the method's return type, but the callers already consume a list of SyncResult. Appending keeps that contract and needs nothing new from other files. Each SyncResult already carries WH_ID and DATA_ID, so entries from different orders stay distinguishable.

For the cancel steps I append only the entries whose IS_OK equals Constant.DEF_N. Successful cancel entries are internal bookkeeping and would clutter the result with rows the caller never asked for. When CancelOrder returns text, and when SaveInvMove returns non-blank text, there is no SyncResult to reuse. In those cases I build one with WH_ID set to `wh`, DATA_ID set to the SHIPPING_ORDER_ID, an empty DATA_LINE_ID, IS_OK as DEF_N and the message as ERROR_MSG. I also call SaveInvMove once and keep its message, rather than discarding it inside the condition. The comments that describe the overwrite and the silent skip must change to match.

Edge cases: an empty CancelPick result leaves allocation uncancelled and the order uncancelled, but produces no failed entries. That order adds nothing to `list` and still looks silent. I am not changing that here, and it is worth a look later. If allocation is never attempted, its result list stays empty and the AddRange is harmless. A failed SaveInvMoveInfo path, inside the code between the header save and Allocate, appends nothing new. I should check what that branch already does with its own results. Also, `list` must be initialised before the loop for AddRange to work. It was previously reassigned rather than appended to, so I need to confirm its declaration yields a non-null list.

A test should run two orders through successfully and assert that both orders' move results appear. It should cover a CancelPick failure and check that only the failed entries come back for that order. A CancelOrder error message and a non-blank SaveInvMove message should each produce a single DEF_N entry carrying that order's ID and the message. It should also check that a mixed batch returns the successes and failures of every order together.